When settings are loaded with an empty version string, the program should treat it exactly as if no version were recorded. When AES encryption or decryption fails, the error should still carry the real failure underneath. Right now that detail gets lost, which makes problems hard to diagnose.

When settings load, S_Version being null or an empty string is taken to mean an upgrade from before v1.02, and the upgrade message is built. The empty case is left as "", though. Code further down probably compares S_Version against null only, so an empty string would be read as some other version. The simplest fix is to set S_Version to null in that branch, so both cases follow one path. I also reword the comment to say so. I still need to check the later reads of S_Version to make sure none of them rely on "".

In AES_Encrypt and AES_Decrypt, the catch throws a new Exception with x.Message and x.InnerException. That drops x itself, along with its type and stack trace, and it leaves null as the inner exception when x had none. I pass x as the inner exception instead. I keep the wrapping and don't rethrow the original, so callers still get a plain Exception with the same message. Tests should check three things: loading with an empty version gives the upgrade message and a null version, and a failed decrypt exposes the original exception as InnerException.